Two Tenpay client methods load the merchant's client certificate as an X509Certificate2 on every call and never dispose it. The certificate and its private-key handle stay alive until finalization, which adds up under heavy traffic. Each call should release the certificate once its request completes.

In both methods the request gets a MerchantId, is signed with HmacSha256, and turned into an XML string. Then a new X509Certificate2 is built from _certKey and _certPassword. The storage flags differ by target: MachineKeySet | PersistKeySet on NET462/NET472, and something else otherwise. The certificate is kept in a plain local and never released, so its native key handle waits on the finalizer. On the full-framework targets, with PersistKeySet, key material may also pile up on disk, which is probably the bigger concern.

I am switching both locals to using declarations rather than wrapping the bodies in using blocks. That keeps the #if flag sections and the rest of each method unchanged. The certificate is then disposed at the end of the method, after the request that uses it has finished. I still need to check that nothing holds the certificate past the call, such as a cached handler or a task that is returned without being awaited. If something does, disposal would come too early. I also need to confirm the project's language version allows using declarations on the net462 and net472 targets. A test should make several calls in a row and check each still signs and sends correctly with the disposed-per-call certificate.